When an existing invoice is edited and saved successfully, the form closes at once, but the rest of the save handler keeps running afterwards, so the print question can pop up over a form that is already gone. Also, when a save fails, the user is still asked whether to print, even though nothing was saved. After a good update, the print question should come first and the form should close after it. After a failed save, there should be no print question at all.

Today, the successful update branch calls Clear_Controls and then Close right away, and the comment there admits the handler keeps running afterwards. Further down, PrintFlag is read from the INI file. Then strRefresh is read again, without condition, from the same SalesInvoiceNew/PrintFlag key with a default of "F". That throws away whatever the save branches put in strRefresh. So a failed save, which probably sets "F" to mean "don't refresh or print", still reaches the print question whenever the key is set to anything other than "F". Two problems come from that one handler: the form closes too early on a good update, and the print question is asked on a failed one.

I am dropping the early Close and instead closing at the end, next to the existing DirectFlag "T" close. I use the condition SaveFlag == "Edit" && lResult > 1, which matches how the update branch decides success. The same condition has to go into the "No" answer path, where DirectFlag "T" already closes the form, so a declined print also closes after an edit. For strRefresh, I only re-read the INI value when it is not already "F". A failure keeps "F" and skips the question, and a success still takes its value from the key. Both close calls can run on one path, the same way they already can for DirectFlag "T". That repeat probably still deserves a look.

Tests should cover these cases. A successful edit with PrintFlag set should show the print question and then close, whether the answer is yes or no. A successful edit with the key missing or set to "F" should close without asking. A failed save should neither ask nor close. The DirectFlag "T" behaviour should stay as it is.